The detailed monitor status form (the one with separate engine cooling, catalyst, NMHC catalyst, heated catalyst, NOx, boost, crankcase, VVT and similar tests) has properties but cannot be built from decoded data. It also takes no part in readiness checks, test listing or XML export the way the PID 01 form now does. A vehicle reporting this form therefore cannot be judged ready or not ready against a standard, and its tests do not appear in reports. It should behave like the other monitor status form: constructible from its raw bytes and tests, ready-checked, listable and exportable.

Right now MonitorStatus101 holds thirteen readonly TestStatus fields of its own, exposes them as properties, and inherits the seven shared ones from MonitorStatus. Nothing in the class fills those fields. The base class is gaining a protected constructor that takes the raw bytes, the compression flag and the seven shared tests, along with helpers for readiness and XML. MonitorStatus01 is being wired to all of that. This class needs the same treatment so it is not left behind.

For the constructor I take the raw bytes, the compression flag and a params array of tests. The first seven go to the base in the base's order: misfire, fuel system, comprehensive component, evaporative, particulate matter filter, exhaust gas sensor, EGR. The remaining thirteen fill the fields in declaration order. Twenty separate parameters would be unwieldy, so I use an array and document the order in the summary. The cost is that fewer than twenty tests fails with an index error. The decoder that builds this form still needs a look to confirm it always passes twenty, in that order. I keep the constructor internal because only the decoder should build it.

For readiness I reuse the base IsReady helper. I pair CatRequired with both Catalyst and NMHCCatalyst, EvapRequired with EvaporativeSystem, SecAirRequired with SecondaryAirSystem, O2Required with ExhaustGasSensor, O2HeaterRequired with the ParticulateMatterFilter slot, and EGRRequired with EGRSystem. This mirrors how MonitorStatus01 maps onto the same shared slots. The other tests, such as heated catalyst, NOx catalyst and boost pressure, are not counted. The helper already returns true for a standard of none and tolerates a null list of not-ready names. GetTests returns all twenty in the constructor's order, and ToXml just delegates to the base WriteXml, which writes the raw bytes as hex and then one Test element per test.

A test should build the object from twenty distinctly named tests and check that GetTests returns them in exactly that order and that each property maps to the right one. It should also check that an available, incomplete catalyst under a standard that requires catalysts adds its name and fails once the count exceeds AllowedNotComplete. Finally it should check that the XML carries the hex raw bytes followed by twenty Test elements.